The WinForms tests that open the user ID form are unreliable under Mono. Sometimes an exception is thrown while one of the form's pictures is loading, and every open form closes with it. The focus test can also hang or fail because it waits on the active window. These tests need to pass reliably under an X display.

Right now ShowUserIdForm waits for the designer's picture loads to finish and then shows the form. The form's Load handler sets ImageLocation again on PictureBox5 and PictureBox2. Under Mono, each PictureBox loads through its own WebClient. That client takes only one load at a time, and it stays busy for a short while even after the picture appears. So when Load starts a second asynchronous load, it can hit the busy client, throw, and take down every open form. I don't want to add longer sleeps, because that only makes the race less likely. Instead I'll set WaitOnLoad to true on those two boxes before calling Show. Then Load's loads run synchronously and never find the client busy. I'll rewrite the comment so it explains this.

The focus test currently loops on Form.ActiveForm != form and calls form.Activate() on each pass. That depends on the window manager, and it is really a proxy for what the test needs. The test needs the focus to be in the first box. So I'll loop until form.ActiveControl is txtUserID1, keep the same bound of 500 iterations, and drop the Activate call. The test then still checks that the focus moves on from there.